Prop definition ids are written as bare numbers in several places: 3001 as the fallback sprite for order-form entries, and 2001 and 2002 for coin and energy. A reader cannot tell what each number means, and the same id can drift between call sites. Each id should be referred to by a readable name instead.

In OrderFormMessageHandler, the mapping from a source entry to the response sets spriteName from funcParam when funcType is 2. For every other funcType it sets 3001. The comment only calls 3001 a fallback and never says what it stands for. The id is the rewarded video ad prop, so the new comment and the new value should say that. I am replacing the literal with PropId.RewardVideoAd rather than adding a local constant in this handler. The same cleanup is going into PlayerManager, which uses PropId.Coin and PropId.Energy instead of 2001 and 2002, and into PlayerCommand's speed-up request. A single shared name is what keeps these ids in agreement across files.

The behaviour must stay the same. PropId.RewardVideoAd has to resolve to exactly 3001, and it has to be assignable to spriteName the way the int literal was. I still need to check how PropId is declared: if it is an enum, an int conversion is needed. A test should check both branches. funcType 2 should copy funcParam, and any other funcType should produce 3001.